Choosing a Layer or Border filter from the picture menu does nothing today: the dispatch returns for every filter family. Users need the Layer channel change (CH) and the Border filters to open their dialogs and apply the result to the image.

The switch on types.fType handles no family yet, so every request lands in default and returns before any dialog opens. I need cases for PictFamilyType.Layer and PictFamilyType.Border, each running its dialog modally with this as the owner. On OK, the case takes the dialog's OutputImage into output. Both cases then break, so the flow goes on to the code after the switch. For Layer, only PictLayerType.CH has a dialog, so iPictExecChangeLayerForm gets work, mask and types. Other layer types like NL fall through with output left as it was. I still need to check that the later code copes with that, probably as a no-op.

The Border dialog's constructor takes no mask, and I would rather not change its signature. So I pass it iImageBase.SelectImage(work, mask). That should make pixels outside the selection transparent, and they stay that way in the output. A test should check that pressing Cancel leaves output alone, that CH opens the layer dialog while NL does not, and that pixels outside a Border selection come back transparent.